Chapter 2's castle gives every box collider on Jeanne, Gaston, the workers, the doors and the workplaces the default unit size, centred on the object's point. That does not match the drawn sprites, so the castle tests cannot rely on colliders actually meeting and have to send the trigger messages by hand. The colliders should have the sizes and positions the art shows, so the tests can play the castle as a player does and trust trigger overlaps. Also, Jeanne's nearest door should be forgotten once she walks away from it.

Right now the scene builder adds a BoxCollider to Gaston, to each worker in the pool, to Jeanne, to each door and to each workplace, and never sets its size or centre. Each one is a unit cube around the object's point. The rooms and their floors are the only objects with a real extent: the rooms' trigger is 50 by 20 by 10. The castle tests got around this by faking the messages. Enter sent OnTriggerExit to the rooms Jeanne left and OnTriggerEnter/Stay to the new one, and the door and vagabond helpers called Touch once Jeanne had come within a unit of the target. With the harness now driving trigger messages from Jeanne's collider meeting the others, those fakes can go. But then the colliders themselves have to overlap the way they would in play.

The sprites stand on their object's point. A person's point is at the feet, and the canvas above the head is drawn over it. A door's point is on the floor, at the middle of the spot where Jeanne stops to go through. A unit cube centred on the feet sits half under the floor and misses most of the body. Both shapes therefore need to grow upward from the point. I'll give people 2 wide, 4 tall and 1 deep, and doors 3 wide, 4 tall and 1 deep, with the centre raised by half the height. Jeanne, Gaston and all six workers share the person size, so I'll keep it in one constant next to the door size. I'll also write a small helper that sets the size and lifts the centre, then returns the GameObject so it wraps the existing Go(...) calls and nests inside the At(...) calls without reshaping them. The centre is local, so applying it before or after positioning makes no difference.

Workplaces are different. Their collider should be as wide as the drawing around the spot the worker stands on, not standing on the floor. So I'll only widen it to 3 by 2 by 1 and leave the centre where it is, which keeps it around the point. The room comment also needs an update, since its trigger is now what covers where Jeanne and the workers walk, not just a camera switch.

Once real enter and exit messages arrive, there is a gap in PlayerAgentMovement. OnTriggerExit handles hiding spots, but it probably never clears closestDoor, so after walking away from a door she would still treat it as her nearest one. I'll clear closestDoor when the collider she leaves is that door's. This needs care when closestDoor is already null: GetComponent on a non-door also returns null, so the comparison holds and setting null again does no harm.

On the test side, the harness registers Jeanne as the component whose trigger messages it sends. Fresh no longer needs to call Enter, and Room(Places) and Enter can both be deleted. The door walk no longer waits to be within a unit of the door and touches it; it just waits for Jeanne to reach the destination door. The vagabond step waits for the actions UI to open rather than faking OnTriggerStay.

The tests should show that each room's camera and playerInRoom follow Jeanne through doors purely from overlaps, and that clicking a door still carries her to the paired one. Followers should end up inSameRoom after a room change. Meeting the vagabond should open the actions UI without help. Something should also cover leaving a door and then clicking elsewhere, so that a stale closestDoor does not send her through.